XMLValidate's .val report gives wrong Path values once the input contains a self-closing element such as <a/>. Every error after it gets a path one level too deep. An empty root element should also produce a report, with an empty Path, and not fail.

Right now the reader loop pushes every Element's LocalName onto the Path array and shrinks the array on each EndElement. An empty element like <a/> produces an Element node but no EndElement. Its name is pushed and never removed, so every later error reports a path with that stale segment in it. I could push the name and then pop it again right away for empty elements. It is simpler to check xmlReader.IsEmptyElement first and skip the push. An empty element has no children, so no later path needs its name.

That creates a new edge case. If the root itself is empty, nothing is ever pushed and Path stays null. An error raised there would then reach String.Join with a null array, which probably throws. I will fall back to an empty array there, so the Path attribute comes out as "".

Tests should cover three things: an error after an empty element still reads orders.order.item.qty; an empty root yields an "order" error with Path ""; and valid and invalid files still report as before.